The share-image code in WordShareManager stores the path of the PNG it writes in a local called `old_name`. That name suggests a file being renamed and misleads readers. It should describe what it holds, and share behaviour must stay exactly the same.

Today the share method encodes `imageTexture` to PNG and builds `Application.persistentDataPath + "/share.png"` into a variable named `old_name`. It logs that path, writes the bytes there and passes it to `content.SetImagePath`. Nothing is ever renamed, and no "new" name exists anywhere, so `old_name` is probably a leftover. Anyone reading it would go looking for a rename step. I'm calling it `file`, because it is the file the image is written to and shared from. A `path`-style name would also work, but `file` is short and clear at every place it is used.

This is a pure rename inside one method. The string value, the log text, the write call and the `ShareContent` setup all stay identical. The same cleanup is going on elsewhere: in `ShareManager`, `aresult` becomes `parsedData`, with the same logic around it. No test should see any change. The thing to check is that sharing still writes and attaches `share.png` from the persistent data path.